Parameters whose unit type is 202 are displayed in the machine parameters grid multiplied by 60, e.g. 25 shows as 1500. Pressing OK saves that multiplied value, so each open-and-save cycle inflates the stored value by a factor of 60. The saved value should match the original.

When the grid is filled, a value whose unitType casts to 202 is multiplied by 60 before it is displayed. The existing comment says this outright: the shown text is never divided back, so OK stores the multiplied value. On save, dataDO.Value is taken straight from Convert.ToSingle of cell 2 in dgwMachineParamsData, so the scaled number goes into storage. The display conversion only runs in one direction.

The right fix is to undo the scaling at save time. When dataDO.MeasuredUnits casts to 202, I divide the converted value by 60 just after the Convert.ToSingle call. I keep the display scaling as it is because users are meant to see and edit the scaled figure. I also update the comment by the load code so it no longer says the value is never divided back. Two cases need a look. Float division can leave small rounding errors, for example when a user types a value that is not a multiple of 60. The check also assumes MeasuredUnits holds the same unit that drove the display scaling, which I should confirm. A test should load 25 for a unit-202 row, see 1500 in the grid, save without edits, and get 25 back. It should also check that rows with other units are saved unchanged.